Several database-layer methods hide failures. Fetching all table names, beginning a transaction, committing and rolling back return false when an exception occurs, but the out error string tells the caller nothing about what went wrong. A failed rollback also leaves the old transaction in place, so the next BeginTransaction quietly reuses a broken transaction. Callers need the actual exception text to diagnose problems, and after a failed rollback the next BeginTransaction should start a fresh transaction.

Right now GetAllDbTablesNames, BeginTransaction, the commit path and Rollback all end with a bare catch of Exception. Each sets result to false, or leaves it false, and nothing else. The out error string keeps whatever it held before, which the BeginTransaction doc comment describes as an empty text. In Rollback the catch also leaves DbWrapTransaction set. Because BeginTransaction treats an open transaction as success and keeps it, the next BeginTransaction after a failed rollback hands back the dead transaction.

The fix is to capture the exception in each catch and write ex.ToString() into the out error parameter. ToString gives the type, message and stack trace, so a caller can log it directly. Commit and rollback need different handling. When commit throws, I keep the transaction set and say so in a comment, so the caller can still roll it back. When Rollback throws, there is nothing left to recover, so I clear DbWrapTransaction before reporting the error. Rollback takes strPrevError, and its finally block probably appends that earlier error after the current one. I still need to check that it does, so the new doc comment, "the exception, followed by any earlier error", is accurate. I also update the doc comments on GetAllDbTablesNames, BeginTransaction and Rollback, because each of them currently promises empty text or a kept transaction.

Tests should check three things. First, a forced failure in each method returns false with a non-empty error that contains the exception message. Second, after a rollback that throws, BeginTransaction creates a new transaction and does not reuse the old one. Third, after a commit that throws, the transaction is still set and Rollback can act on it. The callers of these methods probably deserve a look too, in case any of them treated an empty error string as meaning success.